GameManager.GetProbability copies its Method parameter into a local called num, then compares that copy against every case. The extra variable adds nothing and makes the branch chain harder to read. I want the method to test Method directly, with identical results and return types for every input 0 through 9 and null for anything else.

Right now GetProbability assigns Method to a local int num and then runs a chain of if checks on num for 0 through 8. The last line is a ternary that returns a float from Random.Range(0.0001f, 0.005f) for 9 and null otherwise. Method is an int passed by value and nothing reassigns it, so the alias is pure noise. I'll replace every num with Method and remove the local. The comparisons, the Random.Range bounds, the boxed return values and the comments about hit rates all stay exactly as they are.

I considered turning the chain into a switch statement or a switch expression, since the shape of the code points that way. I'm leaving that for later so this change stays a rename with nothing else in it. Callers don't need to change because the signature is the same. A test would call the method with each index and check the returned type: bool for 0, 4 and 5, int for 1, 2, 6, 7 and 8, Vector3 for 3, float for 9, and null for an out-of-range value such as 10 or -1.